Several local variables in the login view model have names that don't say what they hold, which makes the code hard to follow. Examples are `validar1` for the last seven characters of the user name, `jsonTable` and `listTicketDescription` for a company record, `existeTarea`/`existeTareas` for two different counters, and `test` for an impediment lookup. There is also an unused query local, `listadoQuery`. These should be renamed to describe their contents, and dead locals dropped, so the validation, company-loading and pending-sync counting logic reads clearly. Behaviour must stay exactly the same. The same naming cleanup is being done across sibling view models and helpers.

This view model checks the user name in three places: a Substring of the last seven characters goes into `validar1`, and a ".com" or ".com.co" suffix calls ValidarUsuario. In the company-selection flow and in the offline login flow, an EmpresaModel is fetched from "/api/v1/Empresa/GetByIdSSO/" and held in `jsonTable` in one place and `listTicketDescription` in the other. That second name is plainly wrong, since it has nothing to do with ticket descriptions. The pending-sync counter uses `existeTarea` and `existeTareas` for two different tallies and `test` for the result of a lookup. Nothing is broken. The names just hide the intent, and this is part of a wider readability pass through the ViewModels and Helpers.

I'll rename `validar1` to `terminacion`, because it holds the ending of the name. Both company locals become `empresaModel`, so the two flows read the same way. In the counter, the first tally counts pending tasks that carry an impediment, so it becomes `cantidadImpedimentos`. The second counts solution records whose task is not already in the impediment query, so it becomes `cantidadSoluciones`. The lookup `test` becomes `conImpedimento`, which matches what a non-null result means. The sum and the App.CantidadRegistrosPendientesSincronizar assignment stay as they are, with the new names.

In the same method, `listadoQuery` is assigned from dataService.Get<TicketSolucionModel>(true) and then never read. `queryTicketSolucion` already materializes that data with ToList. I'll drop it. That is one fewer query, and it has no side effect the method relies on, so removing it is safe. I considered also merging the repeated suffix check into a helper, since the same three lines appear three times. I'm keeping this pass to renames only, so that review stays trivial and there is no chance of changing the `UserName.Length > 7` guard or the comparison logic.

Edge cases are mostly about scope. Each renamed local must not clash with another name in its enclosing method or lambda. `empresaModel` sits inside a Task.Run lambda in one place and at method level in the other, which is fine. `terminacion` is declared in separate if-blocks, as `validar1` was. I need to catch every reference to each old name: the three reads of the company Id, including the EmpresaIDField initializer in the offline flow, and both uses of the counters in the final comparison and sum. If I miss one, the build fails rather than behaviour changing silently, which is reassuring.

Other files get the same treatment in parallel. There, `ew` becomes `empresa` or `enrrutadorZona`, `date` becomes `mensaje`, `validate_apollo` becomes `conexion`, and redundant Convert calls and unused locals are removed. This file doesn't depend on any of those names. I should still grep for anything that reflects on local names (there shouldn't be any).

No new logic is introduced, so tests should confirm that nothing moved. A user name ending in ".com" or ".com.co" with length over seven still triggers ValidarUsuario. The pending-sync count still equals the impediment tasks plus the solution records not already counted as impediments, is stored in App.CantidadRegistrosPendientesSincronizar, and returns 0 when both tallies are zero. After a successful GetByIdSSO call, App.EmpresaID and EmpresaIDField still get the fetched Id.